Every popup window (diagnostics, detached, message, order info, service complete, part buy, career, client part buy and others) has its own copy of the same zoom-in/zoom-out animation: a scale field, Showing/Hiding methods and Show/Hide overrides that reset the scale. Any change to the animation has to be made in every popup, and the copies can drift apart. All popups should share one implementation and keep the same visual behaviour.

In this diagnostics popup, the render code checks mWindowState and calls Showing or Hiding. Showing raises mScale by Gui.mDeltaTime * 5 and clamps it at 1, calling SetShowed when it gets there. Hiding lowers it by the same rate, clamps at 0.01f and calls SetHided. Both then apply GUIUtility.ScaleAroundPivot around Gui.mCenter before the group is drawn. Show sets mScale to 0.01f and Hide sets it to 1. The other popups carry the same block word for word, only differing in extras like playing Sound.mPopup or Sound.mServiceComplete in Show. The clean fix is a shared base class, GuiZoomWindow, deriving from GuiWindow and owning the scale field, the per-state animation and the Show/Hide resets, with a single Zoom() call for render code.

An interface or static helper would still leave the scale state and overrides repeated in each class, so a base class suits this better. Here I change the base type, drop mScale, replace the switch with Zoom(), and remove Showing, Hiding, Show and Hide. This class has no extra Show logic, so nothing is left to override. The classes that play sounds keep their Show override and call base.Show(). The matrix saved before Zoom() should still restore after the group. Zoom also has to leave the matrix alone when the window is neither showing nor hiding. A test should check the scale starts at 0.01, reaches 1 with SetShowed, and drops to 0.01 with SetHided.